The web tests never check that the articles grid's PDF export works end to end. A postback to the grid's export-pdf button should return an `application/pdf` download whose text carries the column headers and the grid's rows, including later ones. Without a test, a broken export could ship unnoticed.

The web test class drives pages through WebHost.mPostBack, and the Reports helpers already give me Pdf.mTempPath and Pdf.mText, which runs pdftotext in layout mode. So the simplest check is end to end. I post back to grdArticles' export-pdf button, assert the response's ContentType is "application/pdf", and stream the body into a temp file. Then I read its text. Checking the bytes for a PDF header would prove less than reading what the document actually says.

Layout mode keeps columns on one line, so I can match "Name\s+Price" for the header and "Article 1\s+1\.5" for the first row's values. That assumes the grid's data source is probably shaped that way, and it needs a look. Asserting "Article 60" as well pins that the export carries more than the first screenful of rows, probably more than one page of the grid. Only the text is checked, so I leave page placement alone.